The validation severity that stops a line from being billed is being renamed to describe what it does, not just call it an error. The main window must still count those failures as errors and label them "Must fix", or it breaks.

Right now `IsError` checks for `Severity.Error`. The code that builds a problem row decides its outcome in order: a skipped failure reads "Not billed", then `Severity.Error` reads "Must fix", and anything else reads "Warning". The validation side is probably renaming that severity member to `Blocking`, so both places in this file must compare against `Severity.Blocking`. I could keep an obsolete `Error` alias on the enum instead. But having two names for one level invites drift, so I would rather do a clean rename and fix every caller.

The order of the checks stays as it is. Skipped still wins whatever the severity, and any non-blocking severity still falls through to "Warning". I still need to search the rest of the project for other uses of `Severity.Error`. A test should pin down three things: a blocking failure counts through `IsError` and reads "Must fix", a non-blocking one reads "Warning", and a skipped blocking one reads "Not billed".